In the catalog selector handler, the flags for the "all products" and "installed items" entries are named for the wrong list positions, and the call to FillFeatureTree passes them in swapped order to compensate. This misleads anyone editing it. The names should match the entries, with the tree still filled as it is today.

Right now allProducts is true when the last catalogList entry is selected and installedItems is true for the second-to-last. FillFeatureTree then receives installedItems second and allProducts third. Because of the list layout and the parameter order, the names appear to be backwards, and the swapped arguments cancel the error out. The behaviour is correct, but only by accident. Anyone who trusts the names and "fixes" the call order, or uses either flag elsewhere in the method, would get the wrong filter.

I'll rename the flags so installedItems means the last entry and allProducts means the second-to-last. Then I'll pass them in the natural order, allProducts before installedItems. The second and third arguments keep the same values as before, so the tree shown for each selection stays the same. I still need to check FillFeatureTree's parameter names and any other uses of these flags in the method. A test should select each of the two trailing entries and confirm the tree contents are what they were before.